When an imported log batch has broken XML, such as an apostrophe inside an event's source attribute, the batch is repaired but its last event goes missing. Every event in a mended batch should be kept, in order, so imports don't silently lose log entries.

The repair path splits the raw text into chunks, each starting at "<event ". The loop looks for the next "<event " after the current position and adds the text from the current position up to it. Once no further "<event " is found, the loop ends, and the text from the last "<event " to the end is never added. So in any mended batch the final event is dropped. I'll add that trailing chunk after the loop, as the substring from i to the end, guarded by i >= 0. Counting the last event inside the loop would tangle the search condition, so a separate step after the loop is simpler. I still need to check how i is initialised when the text holds no "<event " at all, so that the guard does the right thing there.

The test should build a batch of three events and put the apostrophe ("O'Brien") in the first one's source, so the repair path is taken. The broken event should not be the last one, because that would hide the bug. The test imports the batch with PriorityFilter.All and expects the descriptions "one", "two", "three" in that order. It also expects the first event's source to come back as "OBrien", which pins down that the repair strips the apostrophe rather than dropping the event.